The duplicates scan can only match by name, size and content hash within one site. The duplicates tab needs more. It should find duplicate files or duplicate folders, optionally match on created or modified day, subfolder count and file count, cover subsites, and scan either all libraries or one chosen library.

Today the scan options record carries only the positional flags CompareByName, CompareBySize, CompareByHash, IncludeSystemLibraries and DetectCrossLibrary. That is enough for the existing list-and-search scan of one site. The tab's new scans need more settings: files versus folders, which extra properties must match, whether to walk subsites, and which library. I am adding these as init-only properties in a record body rather than more positional parameters. That way every existing constructor call keeps compiling, and the new services can use object-initializer syntax on top of the base flags. Library defaults to "All" so an unset value means scan every visible library. The bool criteria default to false, so nothing extra is compared unless a caller opts in.

The key builder in DuplicatesService has to append the created and modified day when those flags are set. The folder service has to return no groups when no criterion is ticked, because matching on name alone would be too loose. Tests should pin grouping by name and size, the effect of the date criteria, and the library filter.